The XML structured storage hides several failures. Loading malformed XML such as "<Root>" still reports IsOk, and the string-loading interface returns no error text. SaveNow on a storage that has no file to save to fails silently with an empty error. Walking SubStorages and listing each sub-storage's keys skips or confuses the remaining siblings. Callers need honest success and error reporting, and enumeration that stays correct when nested, so they can trust what they read and write.

Today IsOk only checks that manager is non-null. A failed LoadString still creates a manager, so a broken document looks fine. The string-loading path stores loadResult but leaves errorDescription empty. SaveNow catches any exception from manager.SaveFile and discards it, so pbstrErrorDescription stays empty. I plan to make IsOk also require a current node, since the root is probably null after a failed load. On a failed load I will set a plain message. In SaveNow I will pass the exception message out. The SubStorages iterators yield this after NavigateDown. If the consumer enumerates Keys on what it receives, it moves currentChildEnumNode, which is the same field the outer loop relies on, so after NavigateUp the loop's position is lost. I save that node before the yield and restore it after NavigateUp. I prefer this to yielding separate storage objects, because consumers may depend on receiving this storage itself.

There are two nearby fixes. Value enumeration should stop re-reading attributes once parameter nodes are being enumerated, because reading one moves it into a new attribute that would otherwise be reported twice. Path navigation should treat only the first token as the root. The tests should check that CreateFromString("<Root>") is not IsOk and that LoadFromXmlString gives a non-empty error. They should check that SaveNow on CreateEmpty gives a non-empty error. They should also check that a storage with key A holding X, plus key B, is visited as "A:X" then "B:".